The certificate controller no longer compiles against the current business and notification services. Its calls to BusinessService.CheckUserDeviceAsync pass a mustBePaired argument, which the helper no longer accepts under that name. Its notification discard call passes a userDiscarded flag that DiscardAsync apparently no longer takes. The SMS auth-number change session type also seems to need explicit resolution. I want the controller to build again with the same protections it has today: a valid, registered device on every certificate endpoint, user pairing with the certificate, and user-initiated notification discards. Until then the whole site is blocked.

Today every device-bound action in this controller starts with BusinessService.CheckUserDeviceAsync(Request, mustBePaired: true). That covers UpdatePinPuk, both halves of the SMS auth-number change, the managed-certificate metadata and PIN/PUK policy reads, and certificate activation and deactivation. The notification discard endpoint ends with certificateNotificationService.DiscardAsync(notification, userDiscarded: true). These named arguments are what fail now. The helper's options appear to have been reshaped around a single ensureValidDevice flag. Other controllers in the site are moving the same way: PendingSignaturesController switches allowAnonymous: false to ensureValidDevice: true. UsersController switches allowAnonymous: true to ensureValidDevice: false for password reset and account deletion.

The intent at each call site is the thing to keep, so I map by meaning, not by name. Every caller here asks for the strict case, meaning the request must come from a known, valid device. So mustBePaired: true becomes ensureValidDevice: true everywhere, matching how the strict callers elsewhere are being written. Certificate pairing is not the helper's job in these actions. It is still enforced separately, through userService.EnsureUserIsPairedWithCertificateAsync in the metadata and policy reads, and through checkUserPairing: true on certificateUsageSessionService.GetAsync in the SMS number flow. Those calls stay exactly as they are. I want the rename to tighten nothing and loosen nothing. Of the swapped calls, only GetPinPukPolicy throws the device away; everywhere else device.Id still feeds session lookups.

For DiscardAsync I drop the userDiscarded argument rather than adding an overload back. The service now seems to treat a discard through this path as user-initiated, probably because the expiration job no longer goes through DiscardAsync. The new job partial marks expired notifications through UpdateStatusIfExpiredAsync(notification, saveChanges: false). I still need to confirm in the service that the plain call records the discard as the user's. Otherwise the comment "Marks the discard as done by the user" would become false, and I don't want that.

ManagedCertificateSmsAuthNumberChangeSession is probably ambiguous now. The file already imports Melsano.Amplia.Client.CertificateManagement, and the type seems to be exposed from more than one namespace. ConfirmSmsAuthNumberUpdate reads the stored session typed as the SMS-number change session. So I add a using alias that pins the name to Melsano.Amplia.Client.ManagedCertificateSmsAuthNumberChangeSession. That is narrower than dropping or reordering whole namespace imports, which could shift other names in this file. I need to check that the aliased type is the one StartSmsAuthNumberUpdate actually stores. Otherwise deserialisation in the confirm step would quietly disagree with what was written.

Other call sites are changing alongside this one: SignInAsync now takes throwOnFailure, the mapper uses accountRecoverySession and failure, the deletion check uses AccountDeletionModes.Disabled, and PostAuthenticationMiddleware forwards new constructor dependencies. Those belong to their own files. Here I only touch the arguments that fail to bind and the type lookup, and I leave routes, session checks and return models alone.

Tests should pin down a few things. Each endpoint still rejects a request from an unknown or invalid device. The metadata and PIN/PUK policy reads still reject a user who is not paired with the certificate. The SMS number confirmation accepts a session created by the start step. Discarding a notification through the API still records it as a user action, not an expiration. A compile of the site is the first check, since the missing parameter names are what block it now.